Appliances and other sources whose effect reaches the whole kitchen currently affect nothing. Their query is set up, but the system never adds them to any entity's list of what affects it. Because of this, every global effect is silently ignored. Each entity that can be affected should count every global effect applier each frame.

Right now this system only builds EffectAppliers in its creation code. That query requires both CAppliesEffect and CEffectRangeGlobal, which leaves out appliers with any other range. There is no OnUpdate that uses it, so no CAffectedBy buffer ever gets a global applier. The fix is an OnUpdate that copies the query into a temporary NativeArray. It then walks every entity that has a CAffectedBy buffer and appends each applier, relying on the implicit Entity-to-CAffectedBy conversion. Global range needs no position or distance check, so I don't need the CPosition lookups that a range-based determiner probably uses. A plain Entities.ForEach with Run is enough. The array is disposed afterwards.

Appending every frame only works because a reset system clears CAffectedBy before the determine group runs. I should check that this system is ordered inside DetermineEffectsGroup. Otherwise entries will duplicate or be wiped. With zero appliers, nothing is added. A test should put one global applier and two affectable entities in the world and check that each buffer holds exactly that applier once per frame. It should also check that an applier without the global range is not listed.